The logic in the child order update path that picks which client order ID to look up among pending child orders is crammed into one dense conditional expression. That makes it hard to read and easy to break. It should read plainly, and its behaviour must stay exactly the same.

When a broker order is not PendingReplace and has a ClOrdID, the code picks a lookup key in one ternary. It uses brkOrder.ClOrdID if _pendingChildOrders already contains it, or if the order is not an IFixOrder, or if OrigClOrdID is null. Otherwise it uses fixReport.OrigClOrdID. The result is correct, but the negative three-way condition hides the real rule. The rule is that we fall back to the original ID only when the current ID is unknown and an original ID is available.

I'll start clOrdId at brkOrder.ClOrdID and overwrite it only under the negated condition. By De Morgan this is the same test, so every case maps as before. That includes a fixReport cast that yields null and a missing OrigClOrdID. Nothing downstream changes, since TryGetValue and Remove still take clOrdId. Tests should pin the key choice in three cases: a known current ID, an unknown current ID with an original ID, and a non-FIX order.